In the colour-pick handler, the local `principalSecundario` ("primary secondary") reads as if it could mean either colour. It is actually true only when the pick targets the secondary colour. Rename it so the name says that plainly. Behaviour must not change at all. This is part of a wider naming cleanup so the code reads clearly.

The handler sets `principalSecundario` from `Config.EsSolapa` or from Alt being the only modifier held. It then uses the value twice. In the default branch it decides whether the pick goes into `_colorSecundario` and `Config.ColorSecundario`. It is also compared with `Config.EsSolapa` to decide whether the txtR/txtG/txtB fields show the picked colour. Both uses mean one thing: this pick writes the secondary colour. The name pairs "principal" with "secundario" and hides that. Calling it `esSecundario` makes the equality check read naturally: refresh the fields only when the pick's target matches the colour EsSolapa selects.

This is a pure rename within one method. The Control and Shift cases, the exact modifier comparison and the field refresh all stay as they are. Other files get matching renames, such as `colorSolapa`, `emblemaAncho` and `radioMuestra`, so names stay consistent across the project. No new test is needed. If the picker already has tests, they should still show that an Alt pick while the main colour is selected updates the secondary colour but leaves the RGB fields alone.